The RevealBrush projection cannot produce the object reference its instance members use to reach IRevealBrush. It also cannot produce the activation factory needed for its static members. Calls such as reading or setting TargetTheme, and any static member access, should work, and concurrent first use from several threads should end up with a single shared reference.

Today the TargetTheme getter and setter pass _objRef_Windows_UI_Xaml_Media_IRevealBrush to IRevealBrushMethods. That accessor probably reads a cached _defaultInterfaceObjRef field and needs an out-of-line path to fill it on first use. That path is missing here, and I still need to confirm how the accessor is wired. I'll add a NoInlining helper so the cached fast path stays small and the rare creation path stays out of line. The helper queries NativeObjectReference for the IRevealBrush IID and publishes the result with Interlocked.CompareExchange against null. It then returns the field rather than its own result. If two threads race, both may query, but only the first result is stored and every caller gets that same instance. For statics, a lazily initialised static property calls WindowsRuntimeActivationFactory.GetActivationFactory with "Windows.UI.Xaml.Media.RevealBrush" and the IRevealBrushStatics IID. A plain ??= is enough there, because a duplicate factory from a race is harmless.

The same pattern is going into sibling types such as BitmapSource, ObjectKeyFrame, XamlLight, LoadedImageSurface and XamlCompositionBrushBase, so the shapes should stay consistent. Tests should check that concurrent first access to TargetTheme returns one shared reference, and that static member access resolves the factory using the runtime class name.